A MiveniaException cannot be built from a Message, so it has no message to carry, and nothing ever fires ExceptionRaisedEvent. Callers need to create one from a Message and report it to listeners exactly once. When requested, the report should leave out the stack trace.

The class already has a private message field, a hasBeenRaised flag and the static ExceptionRaisedEvent. It also has WithOutStackTrace, which the new code reads. But nothing assigns the message and nothing fires the event, so listeners never hear about an exception. I am adding a constructor that takes a Message and stores it. I am also adding a public method that fires the event with the stack trace and the message. That method uses hasBeenRaised to stop a second report when the same exception is caught and handled again at another layer. I set the flag before invoking the event, so a handler that throws cannot cause a repeat later. The invoke is null-conditional, which covers the case of no subscribers.

There is an edge case. An exception that was never thrown has a null StackTrace, so its report carries null even when the stack trace is wanted. Message also needs a constructor that takes a code, a category and values, so callers can build one easily.

A test should throw two exceptions, one with WithOutStackTrace and one without. It should raise the first one twice and the second once. It should then check that there are exactly two reports, that the first carries a trace naming the throwing method, and that the second carries null. The event is static, so the test must unsubscribe in a finally block and ignore reports for messages it did not create.